Enemy bots should take their weapons' lock time to lock on to the player once they pick the player as their target. They should not lock instantly, late, or never. A destroyed car's wreck should also visibly burn for as long as it waits to respawn. Both behaviours matter to how a fight feels, so tests should keep them from breaking again.

I'm adding a test for the lock. It takes the first enemy through HoldBots, keeps it held for 15 seconds and turns it to face the player. It also disables the player's weaponController so the player can't kill the bot before it locks. The test then samples the bot's TargetSelector every 0.05 seconds, 60 times. It records the time targetCar first becomes Me and the time TargetLocked first turns true. The gap between the two should fall between 0.4 and 0.65 seconds. The window is wide because each sample can be up to 0.05 s late. I also assert both times were seen, and the message carries them, so "never locked" is told apart from "locked too fast". I'm measuring from when the player becomes the target, not from the start of the test. That way the time the bot takes to notice the player doesn't count against the lock time. Where the lock duration comes from in the weapon code still needs a look, so I keep the bounds a range rather than an exact value.

In the existing kill-and-respawn test, I assert that the wreck burns while the player's car is dead. CarScript keeps its fire object in a private field named fire, so I read it by reflection and check activeInHierarchy. This file then probably needs System.Reflection imported, and the list of steps needs System.Collections.Generic. I should check both.